On machines whose regional settings use a decimal comma, the device library misbehaves. SetParam sends values like "1,5" instead of "1.5". The two-value reply parser reads numbers with the local culture, so it misreads them or fails, even though the single-value overload already reads them with the invariant culture. The SF6 XML reply handling can also throw an index-out-of-range error when a parse error comes after the last reply. Device traffic should be culture-independent, and XML errors should be reported without crashing.

Today SetParam builds its command with param.ToString(format). That uses the current culture, so a decimal-comma locale sends "1,5" to the instrument. The two-float reply path splits the reply on commas and then calls float.Parse on the first two parts, again with the current culture. Its own comment admits this is unlike the single-value overload, which already uses the invariant culture. I'll pass CultureInfo.InvariantCulture to the ToString call, and use NumberStyles.Float with the invariant culture in both parses so they match the single-value overload. Changing the thread culture globally would also work, but it would leak into the rest of the application, so explicit culture arguments are better. Anything after the second comma is still ignored. I'm not changing that behaviour.

In the SF6 XML reader, both catch blocks write replies[r]. The existing comment already says r can equal qs when the error comes after the last reply, and that write then throws out of range from inside the handler. I'll guard both writes with r < qs. result is still set to false, so the failure is still reported, and the readers still close afterwards. Tests should run under a decimal-comma culture such as de-DE. They should check that SetParam sends "1.5" for format "0.0", and that a two-value reply like "1.5,2.5" parses correctly. An XML fault after the last reply should return false without throwing.